The share dialog's code is harder to read than it should be. A `DateTime` holding the current moment is called `durata` ("duration"). The computed duration in seconds is called `totalDays`, so a comment has to warn that the name is wrong. The recipient list is called `ArrayNull`. The email check also calls `ToString()` on a value that is already a string. I want names that say what each value holds and no redundant calls, with sharing behaviour unchanged. That way the next person editing the sharing or expiry logic is not misled.

In the share routine, `DateTime.Now` goes into a variable named `durata`. The end moment built from `giornoCondivisione` and `oraCondivisione` is subtracted from it. The negated `TotalSeconds` is rounded by `Convert.ToInt64` into `totalDays`, which then feeds `sharingparams.duration`. The comment even has to say "despite the variable name". The cleanest fix is to name the current moment `adesso` and give the name `durata` to the seconds value. The misleading-name clause in the comment then goes away. The sign handling and the rounding explanation stay as they are. Renaming `totalDays` to something like `totalSeconds` would also work. But `durata` matches the target field `duration` and the Italian naming used elsewhere, and it frees that name from its misuse on the `DateTime`. Since `durata` is being reassigned to a new meaning, I have to make sure no leftover reference to the old `DateTime` survives in the try block.

The filtered recipient list `ArrayNull` becomes `destinatari`. The loop still trims each address, skips blank ones, and assigns the list to `mailparams.recipients`. So an empty field still yields an empty list. In the validation loop, `mail` is already a string, so `rgx.Match(mail)` is enough. The same cleanup of needless `ToString()` calls, throwaway temporaries and vague names (`l1`, `showRetypePIN`) is worth doing in the neighbouring pages so the project reads consistently. The SetPassphrase summary comment mentions the parameter name, so it needs updating along with it.

Nothing observable should change. A test should pin down that an end time two hours ahead still produces a duration of 7200. It should also check that recipients stay trimmed with blanks dropped, and that invalid addresses are still rejected by the regex.